Several helpers still hold their result in a local variable named `obj`, which says nothing about what it contains. GetFormattedSpouseName is one of them: it builds a FormattedSpouseName from the spouse's first and last name, splitting out middle name and suffix. The generic name makes the long string-splitting branches harder to follow and review, because every assignment reads as "obj.FirstName" rather than naming what is being built. The locals should get names that describe their contents. Behaviour, inputs and outputs must stay exactly the same.

GetFormattedSpouseName creates a new FormattedSpouseName up front and fills it through several branches. If the first name contains a space, everything before the last space, trimmed, becomes FirstName, with one trailing comma dropped. The part after the last space becomes MiddleName. Otherwise the first name is copied as is. The last name is checked against a long chain of EndsWith suffix tests, first in the ", X" form and then in the " X" form, to split LastName from SuffixCode. SuffixCode has periods removed and is upper-cased. Anything else is copied unchanged. The whole body sits in a try with a catch that only rethrows, and the object is returned at the end.

The problem is readability, not behaviour. The local is called `obj`, so every one of the many assignments reads as a property on an anonymous object. The comma-stripping condition on FirstName is already dense, since it compares LastIndexOf(",") with Length - 1 and also calls Contains(","). A meaningless name makes it harder still to see which value is being trimmed. The same generic `obj` naming shows up elsewhere in the project, for instance in the weekday value converter, where the local holds a localized day label. So I'm treating this as one naming cleanup across those spots.

I'll rename the local to `formattedSpouseName`. It mirrors the return type in camelCase, which is the usual C# convention for a single local of that type. C# is case-sensitive, so it doesn't clash with the FormattedSpouseName type or the GetFormattedSpouseName method. It doesn't shadow the spouseFirstName or spouseLastName parameters either. I considered `result`, but in a method this long the type-derived name tells a reader what FirstName and LastName belong to without scrolling back up. The suffix chains could also be collapsed into a lookup of suffixes, and the catch that only rethrows could go. Both would change the structure of the method, so they belong in separate, deliberate changes. Here I want a pure rename that a reviewer can check at a glance.

The edge cases I need to keep exactly as they are: a null first or last name falls through to the plain-copy branches. A first name whose last space is its final character gives an empty MiddleName after Trim. The FirstName comma trim removes only one trailing comma. The ", " branch is tested before the plain-space branch, so "Smith, Jr." still splits at the comma. Because only the identifier changes, none of these paths can move. The risk is a missed reference, which the compiler would catch, since `obj` would no longer be declared.

Nothing outside the method depends on a local's name, so callers need no changes. The signature and return type stay as they are. In the converter, ConvertSpecific's local gets a name that says it holds the day label. Its switch over Weekdays, including the default that falls back to the "Everyday" string, stays as it is.

A test should pin the current output so the rename is clearly behaviour-neutral. Useful cases are a first name with a middle name, a first name ending in a comma before the middle name, a null first name, a last name with a comma-separated suffix such as ", Jr.", one with a space-separated suffix such as " PHD", and a multi-word last name with no recognised suffix. Each should keep the exact FirstName, MiddleName, LastName and SuffixCode values it produces today.